When the main window opens on a file preset but the last run searched e-mails, a file scan started from that window uses the stale e-mail criteria left in the working database. The scan should follow the file definition on screen, be reported, and be counted once. The last run's criteria should still stay stored for "Load last session".

In SearchPanel, when gSearchDB is Nothing, the code builds a fresh SearchDB(False) and uses whatever criteria it holds. Those are probably the saved criteria of the last run. If that run searched e-mails, mEmailArg.Valid is still True, so the file scan inherits the mail part. It does not take the file definition the user sees. The Else branch already handles this: it marks the mail part invalid and applies the new file definition. The fresh-database branch does neither. I plan to do the same two steps there: set SrchArg.mEmailArg.Valid to False and call mdlgDefine.ModifySearchArgs on gSearchDB.SrchArg. I won't clear the stored criteria, because "Load last session" still needs them.

For the test, I am extending the existing reporting test in SessionTests and renaming it. Before StartMainWindow, it creates a database, sets mEmailArg.Valid to True and saves the criteria with SaveCriteria. That reproduces the leftover state. The test then checks that the duplicate file pair is still found, reported, and counted exactly once in the accumulated stats.